Source files across the forms and controls carry using directives for namespaces they never reference. The HR employee attendance report form is one example. This clutters the headers, hides real dependencies between areas of the code, and triggers unused-using warnings. The directives that are actually needed should stay, and behaviour should not change.

The attendance report form, RpEmployeeAttendance, derives from FinalReport. It imports several namespaces under Dalratra.Controls.EnterDataXtra. One is Others and its Reports sub-namespace. Another is RelatedForms with EntryBonds and EntryBonds.Bonds. It also imports Xtra.ReportClasses. Nothing in the class probably resolves a type through these. They look like leftovers from copying another report form. I'll remove only those. I'll keep System.Windows.Forms, iGridLib, Dalratra.Classes, EnterDataXtra.RelatedClasses and Forms.Inherits, because FinalReport and the grid types still depend on them.

A risk is that an extension method or an attribute in the designer partial file binds through one of the removed namespaces. The compiler will flag that as a missing type or method. So the check is a clean build of the whole solution, including the designer files. I'm doing the same cleanup in the other forms, so the whole solution has to build. Behaviour shouldn't change, so the test is simply that the project compiles and the report still opens.